With "Log source control actions in the Output window" ticked under Tools > Options > Source Control > General, a checkout writes a "Performing "Checkout" action" line to the Output window. In that line the plugin name and the context are swapped: the file path sits where the plugin should be, and the plugin name sits in the context slot. Anyone reading the log to follow source control activity gets a misleading record. Each value should appear under its own label.

The log line is built by PerformingAction(msgMgr, action, plugin, context, item). It passes its arguments on to scc.M0007 in that same order, and M0007 formats the message. Because the output comes out swapped, the callers probably pass the context before the plugin. Every argument after msgMgr is a string, so the compiler cannot catch the mismatch.

I could fix each call site. The simpler fix is to make the signature match what the callers already pass: (action, context, plugin, item). The body keeps forwarding plugin and context to M0007 in the order it expects. This corrects every caller at once without touching them. The risk is any caller that already passes plugin before context. That caller would now break the other way, so before I commit I still need to check every reference to PerformingAction and confirm they all use the context-first order.

The test should go through the real user path. It opens the Options dialog with the ToolsOptions command, selects Source Control > General in the tree, ticks the logging checkbox, and clicks OK. Then it checks out a temp file through CySCCMgr.GetAppPlugin(). Finally it reads the Output window text and asserts it contains the exact sentence: Performing "Checkout" action. Plugin: "No source control", context: followed by the quoted file path. Using the default "No source control" plugin keeps the expected plugin name fixed. The test changes a persistent setting, so it records LogSCCActions beforehand and restores it in a finally block, so later tests are not affected.